The TARSU multi-type importer no longer builds: the placeholder variables it passes to every field of the TARSU OGGETTI layout are declared with types that no longer match what the field definitions accept. The importer should compile again and keep the same field layouts, so TARSU files can still be imported.

In the routine that builds Tracciato_TARSU_OGGETTI and the other layouts, OpList, OpValue and Regola are declared once, left as Nothing, and handed unchanged to each InfoFieldV2 entry. Their declared types are List(Of cOpList), cOpValore and InfoFieldV2.cRegola. The field definitions now probably take a string array for the operations, an integer array for the operation values and a ValidationRules for the rule. So these three declarations have to follow those types. Since the values stay Nothing, only the type names matter. None of the field entries or the layout itself need to change.

I am only retyping the locals, not moving to another rule type or adding per-field rules. The comment about the three values staying Nothing still holds, so I keep it. I still need to check that the InfoFieldV2 constructor really takes those parameter types in that order. I also need to check whether other importers declare the same three locals with the old types. A test should build a layout and confirm the field names, positions and lengths are unchanged, with a Nothing rule and no operations on each field.